Each UI test class in the test project carries its own private copies of the reflection helpers it uses to read a form's private controls and fire its handlers. These copies have already drifted apart, so one of them walks base types and the others do not. Every handler call also has to spell out the sender and EventArgs. The tests should share one consistent way of driving forms, so new tests stay short and behave the same everywhere.

StarterTests has its own private Field<T>, which reads a non-public instance field, and its own Call, which invokes a non-public method with whatever arguments it is given. So every handler call here reads Call(frm, "btnOk_Click", frm, EventArgs.Empty), and that is the only reason the file imports System. EditorTests has a Field<T> that climbs BaseType until the field turns up, and SimTests has yet another copy. The helpers do the same job but behave differently.

I'm moving them into one internal static Ui class and importing it with using static, so call sites need no change besides the shorter Call. The shared Call defaults the sender to the target and the EventArgs to EventArgs.Empty. That matches what StarterTests passes today, so btnOk_Click still receives frm as sender. SimTests currently passes a null sender, so its handlers will now receive the editor instead. That probably doesn't matter, but it is worth a look. I'm choosing the base-walking version of Field rather than the plain one, because it is the more general. One edge case: a name that exists nowhere walks off the top of the hierarchy and throws instead of returning null. That is acceptable in a test, where the failure is loud either way.

In this file I drop both private helpers, drop using System, and add the Ui import. The other test classes lose their copies too. The login tests should keep asserting exactly what they do now: the DialogResult after a wrong password and after "secret", and that the current user ends up as "ivanov". That shows the shared Call fires the handler the same way the local one did.